In VR, a player who turns to face the garage wall and presses X gets the menu floating in front of the wall. A trigger pull on one of its buttons also reaches the colour swatch on the wall behind it, so closing the menu with "Back to the game" can quietly change and save the car colour. A click should only reach the nearest open panel along the pointer's beam. The tests should cover this with the player turned round.

Each VrMenu raycasts the beam of every hand except the one wearing it against its own hitBox and acts on the hit. It never checks whether another open panel is nearer on the same beam. When the menu opens in front of the garage wall, the beam hits both the menu and the swatch behind it, so both react. The likely fix is inside VrMenu: keep a shared list of menus, and drop a hit when another visible menu's hitBox is struck closer along that ray. A panel worn by the pointing hand itself must not hide anything, or the wrist menu would block its own hand. Ordering hits by distance across the menus fits better than giving each panel a priority or layer.

The test helper Trigger can't cover this as it stands. It places the right hand 0.3 m back along the origin's z axis with no rotation, so it assumes the menu faces the unturned player. With the head at yaw 180 that hand would sit behind the panel. I'll instead take the panel's facing direction in origin space, put the hand 30 cm in front along it, and turn it to the matching yaw, so it aims straight at the button whichever way the menu faces. The new test turns the head to 180, presses the left primary to open the menu, clicks "Back to the game", and checks that the BlockRacers.Color pref is still unset at -1.